AdMob test devices passed in the TEST_DEVICES_STR_ARRAY argument are silently ignored. The list is turned into an object array and then cast to string[], which always gives null, so test devices are never applied in either initialization or banner creation. Test devices given by the caller should actually reach AdMob. Also, once AdMob finishes initializing, nothing is fetched, so no ad is ready. A first banner and a first interstitial should be requested automatically when initialization completes.

Right now both places that read TEST_DEVICES_STR_ARRAY call ToArray() on the ArrayList and then apply "as string[]". ToArray() with no argument returns object[]. An object[] is never a string[], even when every element is a string, so the "as" always yields null. The existing comment says the cast fails only when elements are not all strings, but in practice m_testDevices is always null. The fix is to use ToArray(typeof(string)). That builds a real string[], so the "as" succeeds. I will update the comment to match. Casting each element by hand in a loop would also work, but the typed ToArray overload is the smallest change and keeps the one-line style used in both the initialize path and the banner path. One edge case: if a caller puts a non-string into the list, the typed ToArray probably throws instead of quietly giving null. I think that is acceptable, because it shows the bad input instead of hiding it.

The second need is the first fetch. In the initialization check, once AdMob reports ready, the code logs how long it took and does nothing else. I will call loadBanner(null) and loadInterstitial(null) right after that log line, inside the same branch, so each is requested once. Later interstitials are probably loaded after each show, so this only covers the first fetch. I still need to check that both load methods accept a null argument and don't assume a caller-supplied args object.

A test should check that a list of strings yields a non-null m_testDevices with the same contents in both paths. It should also check that finishing initialization triggers exactly one banner request and one interstitial request.